The battle test for a pet's skill only covers the water pet, whose burst fires on a tap of its icon. Aimed skills, the kind the player drags from the icon to a spot on the field, have no coverage. The test scene also lacks the ring under the skill marker that such skills land in, so they cannot run there at all. I want the test to check that a fire pet charged to five stones is aimed by a drag. Its skill should fall on the ring's five points where the finger lifts, and the charge should be spent.

Today the test equips a lowest-grade water pet in the house's first slot and plays until five stones are charged. Before the charge, it checks that a touch on skill0 changes nothing. Once charged, a touch must set pet.isSkilling and zero stonecount[0]. That covers only the tap path. A fire pet's skill is aimed instead, dragged from the icon and released over the field. In the scene fixture, skilldragObj and aiskilldragObj have no ring under them, so an aimed skill has no points to pick and probably fails the moment it looks for them.

I'll switch the pet to a fire pet and look it up as FireLowest. The fixture needs a skillRound child, with its SkillRound script, under both markers. Each ring gets a 120×120×10 BoxCollider and five "point" children spaced evenly on a circle of radius 50. The AI's marker gets its own ring, so both sides are built the same way. Wiring skillRound, skillRoundScript, aiskillRound and aiskillRoundScript on the pet manager lets the skill code find them the way it expects. For "is the skill running" I'll check pet.state against BasePet.PetState.SKILL, not isSkilling. The state is probably what the aimed path actually sets, and it reads the same for both checks.

The test should pin down three things. Before the charge, a touch on the icon leaves the stones as they were and the pet not in SKILL. After a drag from (100,100) to (700,300) on skill0, the pet is in SKILL and stonecount[0] is 0. The drag result also needs checks. skillPosList should hold exactly five positions, one per point of the ring. The marker's local x should end at the camera's x plus 60, to one decimal place, which shows the release point mapped through the camera onto the field. I record the camera position before the drag so the check uses the camera as it was before the drag began.